The gift exchange tests have no coverage for the PVP shop. The fixture's PVP shop has no goods, and the table never says which shop is the PVP one, so opening the PVP shop directly is never exercised. I want a test that opens the PVP shop on its own and checks what the player sees. Its goods are listed with their exchange-point prices. The header shows the player's exchange-point balance. There is no reset button. The shop list stays off screen. Without this, a regression in the PVP entry point would go unnoticed.

Right now the fixture sets up two shops. The stone shop has four goods, a reset price list and the magic stone currency. The "PVP Shop" with id 2 only sets exchangePoint to true, with no goodsList. The table's PVPID is never set either. So any path that looks up the PVP shop by that id probably finds nothing useful. Existing tests only cover the stone shop, where the list view is inactive and the reset button is visible.

I'll give the PVP shop one good in the fixture: id 201, "Sword", item 5, costing 100 exchange points. I'll also set table.PVPID to 2 so the direct entry point resolves to it. That is enough to check pricing and listing without touching the other tests. The stone shop setup stays as it is, and shop 2 had nothing before, so the other tests should not depend on it. That still needs a quick check.

The new test sets systemItem.exchangePoint to 250. It replies to ms_get_gift_exchange_list with both shops' gift lists, so the client has to pick out shop 2 itself. Then it calls main.ShowPVPShop() and waits for ExchangeLayer to become active. It asserts five things. The only row name is "Sword". The only price is "100". ShopPrice shows "250", meaning the exchange-point balance and not the magic stone's 1000. RefleshButton is hidden, since the PVP shop does not set canReset. Last, ScrollableArea's localPosition.x is 1000. That matches single-shop mode, where the shop list is moved off screen rather than deactivated. The stone shop test instead checks that ScrollableArea is inactive, so I check position here and add a short comment to explain why.